Code elsewhere needs a folder to be able to add a new subfolder and have it saved to the store in one step. It also needs a folder to be able to ask its account to fetch fresh folder state from the server. Today callers must work out both steps themselves, or cannot do them at all.

Folder can already attach a child with AddSubfolder and write itself to the store with EnsureStored. No single entry point does both, so callers have to know the order: attach first, so the child is in the tree before it gets its row. I will wrap those two calls in one method. It returns the same folder instance, so the caller can keep using it. A test should check that the child shows up among the parent's subfolders, has been stored, and is the instance passed in.

For synchronizing, I only act when Account is a SynchronizableAccount. I call its Synchronize with send false, receive true and automatic false, because this is a user-driven fetch, not a send. Accounts of other kinds do nothing. That account call works on the whole account, and for now the full and flagsOnly arguments are accepted but not used. Whether the account can do a per-folder or flags-only sync still needs a look before those arguments can matter. A test should show that a non-synchronizable account is left untouched, and that a synchronizable one receives without sending.